The tests hard-code save file names such as "pixelheroesST.dat" and the log name "PixelHeroesLOG100.txt". They break whenever the game's naming or version changes. The tests should find these files by the same names the game itself uses, so they keep passing when those names change.

Right now every test class but ProgressTests spells out the save file names literally. That covers the stats, records and checkpoints files, plus the town file in one battle test, and some tests read the log through a fixed "PixelHeroesLOG100.txt". SaveManager already holds the real names in static fields like StatsFileName, RecordsFileName, CheckpointsFileName and TownFileName, but those fields are non-public. So I'll give PlayerRun a static helper that reads one of them by name through reflection, using NonPublic | Static binding. That is less invasive than making them public on the game side. The catch is that a misspelled field name fails at runtime with a null reference, not at compile time.

For the log, the name seems to include the version. Rather than rebuilding it, I'll glob the data folder for "*LOG*.txt" and take the first match. This assumes exactly one such file exists per run, which probably holds since each PlayerRun gets its own DataPath. If no match exists, the indexing throws, which is an acceptable way to fail. Then I'll update StartTests, InventoryTests, SaveTests, TownTests, BattleTests and ProgressTests to call these helpers. The existing assertions stay the same and still check the behaviour.